The mode manager that drives the toolbar and mode buttons does not build. It refers to button kinds, a radio-group setting and a click callback that the mode classes do not have, so the project fails before anyone can use the mode buttons. The mode manager should work with the button kinds, category grouping and activation callback the mode classes actually provide. Drag buttons should start a drag, radio-style buttons should stay exclusive within their group, toggle buttons should flip, and the NORMAL fallback should behave as a plain selectable mode.

ButtonClick and the NORMAL fallback use names that do not match the mode types. They use Level.Normal, Level.Check and Level.Button, a RadioGroup property compared with RadioGroupKind.None, and mode.ClickEvent. The Level enum now has Point2, Segment, Toggle and Cycle. ButtonMode exposes ModeActivatedCallback, and its default _buttonType is Level.Segment. Grouping now comes from Category2, which has only General and Arrows. The code cannot compile until these references match.

I map each use by what it does. ModeButton raises ButtonClicked for Level.Point2 modes on its drag path, so the StartDrag branch must test Point2. The branch that flips the sender and copies its state to the mode's controls becomes Level.Toggle. The exclusive-selection logic stays on Level.Segment, but it uses the mode's Category instead of RadioGroup. General, the first Category2 member, means a mode with no group: that mode simply becomes CurrentMode. Any other category unchecks the Segment buttons of all modes in the same category. I should check that ButtonMode really exposes a Category property of type Category2. The callback runs last, after the checked states are settled. The NORMAL fallback uses Level.Segment to match the ButtonMode default, so GetMode still returns a selectable mode for unknown names. I don't invent a Normal level, because the enum is the shared contract.

Edge cases: Level.Cycle has no branch here, so those modes only get the callback. I should check whether that is intended. Any other code that builds ButtonMode with the old Level or RadioGroup names needs the same update. Tests should cover three cases. Clicking a Segment mode in a non-General category leaves only that mode's buttons checked. A Toggle click copies the new state to all of the mode's controls. ModeActivatedCallback fires once per click.